The tree nodes for devices, connections and properties should reach the running application's main form reliably. The bare name LandadorApplication is now ambiguous or resolves to the wrong thing, so the project breaks or misbehaves. Make every such reference clearly target the application instance.

In NodoProperty, the constructor sets mDisp.Target to LandadorApplication.FormMain. The status update calls LandadorApplication.FormMain.bsDispositivo.ResetBindings(False) when Parent.IsSelected. Both use the unqualified name LandadorApplication. There is also a Friend Class LandadorApplication, and there is probably more than one modMain (one under Database). The bare name then likely binds to the class type rather than the instance held in modMain. The class's FormMain is an instance member, so the reference either fails to compile or points at the wrong object.

Renaming the class or the module field would ripple across many files. Writing modMain.LandadorApplication at each use site is a smaller, explicit fix, and I'll apply it the same way in NodoDispositivo, NodoConnessione, the startup code and the other helpers. What needs testing is that the project builds, that a new property node's Target is the main form, and that the bindings still refresh only when the parent node is selected.